The LinkedPOS client API now passes its result objects by reference rather than as output-only parameters, and the calls that look up the current office after a user signs in no longer fit. The call sites need to match the new parameter style. Login, user switching and the other sign-in paths must keep working the way they do now: office code and name filled in when the lookup succeeds, and the configured office id still applied when it does not. Until this is done the project does not build, so no sign-in flow can run.

Each sign-in path in this file ends the same way. It calls SetAutnenticatedUser with the dialog's authenticated user, declares a VMOrgOffices named office set to null, and calls CClientContext.Current.LinkedPOS.GetOffice with CAppConfig.OfficeId, keeping the return code in rc1. Every one of those calls passes office with the out keyword. In the first two paths the office code and name are copied onto CurrentUser only when rc1 is OK and office is not null. In the later paths, CurrentUser.CurrentOffice is set from CAppConfig.OfficeId and the Offices list is cleared and refilled with that id right after the call.

The need comes from the LinkedPOS service surface. Its result parameters are moving from out to ref. The companion changes show it for GetUsersFingerPrintTemplates, GetUsersFaceImagesTemplates, AuthenticateUser, AuthenticateUserByMagneticCardInfo and GetItemStock, and GetOffice is probably part of the same move. C# makes the caller's modifier match the declaration, so every out office argument here stops compiling. The fix is to pass office by ref at each of these GetOffice calls.

The code points to one other approach: keep an out-based overload or wrapper on the LinkedPOS side so these callers stay as they are. I'd rather not. The other callers are all switching to ref, so a second signature for this one method would split the API and leave two ways to do the same lookup. The call sites already fit ref well. Each one assigns office = null before the call, which meets C#'s rule that a ref argument be definitely assigned. No declaration has to change, only the modifier.

The semantic edge case matters more than the syntax. With out, the callee had to assign office on every path. With ref it can leave the variable alone, for example on an error return. Since office starts as null, it stays null in that case. The first two paths already test both rc1 == enReturnCode.OK and office != null before reading OfficeCode, so a lookup that fails or does nothing leaves the user's office code and name alone. That matches the comment saying they are copied only when the lookup succeeds, while CurrentOffice still comes from configuration. In the later paths, the lines I can see right after the call assign CurrentOffice from CAppConfig.OfficeId and rebuild the Offices list without reading office. If anything further down in those blocks reads office, it still needs a look for the null case. The ref change doesn't make that any worse, because office starts out null either way.

Beyond this file, any other GetOffice callers in the project need the same change, and I want to search for remaining out usages against the LinkedPOS API so the build is clean throughout. The neighbouring edits also rename the namespace from FenreTor to LinkedPOS and change an enum from enDiscountDefinitionType to enDiscountType. This file is already in the ElteRio.LinkedPOS namespace, so only the argument modifiers change here.

A test should first confirm the solution compiles. Then it should run a sign-in with a valid configured office id and check that CurrentOfficeCode and the office name are filled in. A second sign-in with an office id the lookup does not resolve should leave those fields unchanged, while CurrentOffice equals CAppConfig.OfficeId and Offices holds exactly that one id. Running both cases through more than one sign-in path covers the duplicated blocks.